When the Roushan relic attack is in mode 0, the enemy hero HP and MP ratio queries crash because the target hero state list is null. Both queries should instead report 0 for that case, so that UI or logic asking for these ratios keeps running.

Right now EmeryHPRatio and EmeryMPRatio fetch TargetHeroStateList from DataManager.Instance.mRelicDefendData.mRelicAttackRoushanData and go straight into a foreach over it. The existing comment already admits the list is null in mode 0, so calling either method then throws. I'm adding a null check on tHeroList at the top of both methods and returning 0 early. This matches the value the methods probably already give when no hero with the requested id is found. I'm not making the list always non-null, because whatever sets TargetHeroStateList may rely on null to mean mode 0, and that code still needs a look before I touch it.

I'm updating the comment in EmeryHPRatio so it describes the new behaviour. A test should call both methods while the list is null and expect 0 with no exception. It should also check that a populated list still returns the matching hero's ratio.